Installing an offline recognizer model can fail with an unhandled exception. One example is a recognizer whose friendly name becomes empty, or only dots and spaces, once turned into a folder name. The command should reject such names with a clear error and log installation failures instead of crashing.

The install path checks that `recognizer.WorkerConfig` and its `FriendlyName` are not null. It then uses the name to build an install folder through `ToValidFileName`. A name made only of invalid characters, dots or spaces can sanitize down to nothing usable. The folder would then probably land at the parent directory or fail in a confusing way. The caller wraps `InstallModel()` in a try/finally with no catch, so any exception escapes the command's execution, and the `finally` block resets `IsRunning` and refreshes the model list.

I'll validate at the same spot as the existing null checks. The rule is that the sanitized name, trimmed of '.' and ' ', must not be empty; otherwise throw an `ArgumentException` naming the offending value. I trim only for the check and do not change how the folder is actually named. Validating in the install method rather than the caller keeps every path covered. I'll also add a catch in the command that logs through `logger.LogError`. That way a failure is recorded while the `finally` block still resets `IsRunning`. Tests should cover names like "...", "  " and all-invalid characters being rejected, a normal name still installing, and `IsRunning` resetting after a failure.